The plugin's startup and asset-loading code spells out `System.Reflection.Assembly` in full and adds a throwaway local where a plain `Assembly` type and a direct call would read better. The noise should go so the code reads plainly, with no change in behaviour.

In the plugin's initialisation, the executing assembly goes into a local typed with the full `System.Reflection.Assembly` name, and that local is then passed to `_harmony.PatchAll`. `GetAssetBundle` types its `execAssembly` local the same way. Both right-hand sides already call the bare `Assembly.GetExecutingAssembly()`, so the short name resolves in this file, and the fully qualified type only adds clutter. I'll pass `Assembly.GetExecutingAssembly()` straight into `PatchAll` and shorten the `GetAssetBundle` declaration to `Assembly`. I'll keep that local because the resource lookup later in the method probably uses it.

Patching still happens after every item and piece is registered, and still before `SetupWatcher`, so ordering is unchanged. Nothing else depends on these locals. The cleanup in the other files is the same kind of tidy-up and is independent. No new test is needed. A smoke run should still show the Harmony patches applied and both bundles loading as before.